The input enums are being renamed, and this component's joystick connect and disconnect handlers still test the player mask through the old all-players member. They should use the new name, and the behaviour must stay the same. A component tied to any player should still refresh when the Main player's controller connects or disconnects.

Today both OnJoystickConnected and OnJoystickDisconnected copy this.playerIndex. If any bit of InputPlayerIndex.AvailableAll is set in that copy, they OR in InputPlayerIndex.Main. They then test the bit (InputPlayerIndex)(1 << player.id) against the result. Elsewhere the player-mask and platform enums are probably being reworked, with AvailableAll becoming Any, AnyPlayer folding into Main, and other members renamed. References to the old name will stop compiling. The sibling icon component's handlers and the input manager's player map need the same update. I could keep the old name as an alias, but I would rather move every caller to the single new name so the two cannot drift apart.

The real risk is meaning, not syntax. If Any covers a different set of bits than AvailableAll did, then which components count Main's controller changes without anyone noticing. I still need to check that in the enum definition. A test should pin down three cases. A component set to one non-Main player bit reacts to Main's connect and disconnect. A component whose mask shares no bit with Any does not start reacting to Main. The 1 << player.id mapping still lines up with the enum bits.